When an action's entity is edited through a dropdown on the actions list, the edit path reads as if opening the list could report the entity as changed right away. It cannot: the choice comes later, when the user picks an item. The code should state this plainly. Opening the list reports no change, and only an actual take of the entity reports one. Behaviour must stay the same, so the next reader does not misjudge when the page refreshes or marks itself dirty.

The entity-editing method creates the control through RefEntityCreateControl. If RefEntityButtonClickEvent returns true, it takes the entity at once through TakeEntity. Otherwise it returns `ctl is ComboBox combo && ShowEntityList(...)`. ShowEntityList returns false on every path: when no ListViewItem is tagged with the action, and again after it positions the combo over SubItems[1], wires SelectedIndexChanged to TakeEntity, and drops it down. So the boolean is dead, and the `&&` only hides the fact that the combo path always yields false. Anyone reading it would think opening the list can signal a change. The real change arrives asynchronously through the SelectedIndexChanged handler.

I will make ShowEntityList return void. I will also restructure the caller so the positive case comes first: on a button click, return TakeEntity. Otherwise show the list if the control is a ComboBox, then return false explicitly. The non-combo, no-click case still returns false, as before. The missing-row case in ShowEntityList becomes a bare return. I considered keeping the bool and documenting it, but a return value that is always false just invites misuse. Callers of this method should see no difference, though whether anything else relies on ShowEntityList's return value still needs a look. A test should pin down that the combo path returns false immediately and that selecting an item later still goes through TakeEntity.